The page and option specification classes spell out fully qualified types like System.Linq.Expressions.Expression, System.Func and System.Array.Empty, which makes them noisy and inconsistent with each other. They should read cleanly with short type names and modern syntax, and behave exactly as before.

Right now this specification builds its criteria elsewhere in the file and sets OrderBy to sort pages by DateAdded. Its members are declared with long, fully qualified names. Criteria is spelled System.Linq.Expressions.Expression<System.Func<CmsPage, bool>>, and Includes returns System.Array.Empty<string>(). The file also has an explicit using System.Linq, while its OrderBy signature still writes System.Func. The sibling specifications for pages by id and by permlink, and the option one by title, go further and qualify IQueryable and IOrderedQueryable as well. I want one consistent style. I am adding a using for System.Linq.Expressions and dropping the System. prefixes. The explicit System.Linq using becomes redundant, because the project probably has implicit global usings for System and System.Linq. That also explains why Func and IQueryable can resolve without a prefix, but I should confirm it in the project file before relying on it.

For Includes I am using an empty collection expression, [], rather than Array.Empty. That needs C# 12, so the language version needs a check. The compiler should still produce a shared empty array, so nothing allocates per call. This is purely cosmetic. A test only needs to pin down that Includes is still empty, that Criteria still filters the same rows, and that OrderBy still sorts by DateAdded. The other three specification files get the same treatment so the set stays uniform.